An Area built from north, south, east and west bounds stores them crosswise: north and south end up as longitude, west and east as latitude. As a result, Contains only agrees with real positions by accident, and for normal bounds (north above south) nothing matches. Areas should store coordinates in their proper fields and contain points that lie inside the given box.

Right now the Area constructor puts west into topLeft.Latitude, north into topLeft.Longitude, east into bottemRight.Latitude and south into bottemRight.Longitude. Contains then requires topLeft.Latitude ≤ latitude ≤ bottemRight.Latitude. Even after the fields are swapped back to their proper meaning, that test would still be inverted. The top-left latitude is the northern edge, so it is the larger value, and the range would be empty. So I store north and west in topLeft and south and east in bottemRight. Then I flip the latitude check to bottemRight.Latitude ≤ latitude ≤ topLeft.Latitude. The longitude check stays west ≤ longitude ≤ east, and all bounds stay inclusive. The doc comments need to state this convention.

Other code reads these corners. The LatitudeArea comparer compares an area's own top and bottom latitude and ignores the other area, so it must now order areas by topLeft.Latitude against the other area's. Other callers of Area probably need a look too. Tests should pin down points on each edge, one just outside each bound, and negative southern/western coordinates.